When a command run from this mapping logic throws, the control stays disabled for good and the exception disappears silently inside the background task. A failing command should still re-enable the control, and the failure should be recorded somewhere it can be diagnosed.

Right now the code sets IsEnabled to false and starts Task.Run with an async lambda that awaits cmd.Run() and then sets IsEnabled back to true. The existing comment says it plainly: the reset is reached only if Run does not throw. Nothing observes the returned task, so an exception faults it unseen and IsEnabled stays false. The user is left with a dead control and no clue why.

I'll wrap the await in try/catch/finally. Moving IsEnabled = true into finally guarantees it runs on both success and failure. The catch writes ex.ToString() through Trace.TraceError, so the full stack is kept without a rethrow that nobody would observe. That needs System and System.Diagnostics imports. IsEnabled is still set from the thread-pool thread as before; whether that is fine for the bound view probably deserves a separate look. A test should make cmd.Run throw and assert that IsEnabled ends up true afterwards.